The bone matrix update code in the model class (LastUpdateMatrix, the per-rank update passes, the inherit/IK frame update and UpdateIK) is hard to read. Its local variables have generic or misleading names: "identity" holds the root scale matrix, "matrix3" and "matrix5" hold a bone's local rotation, "frame2" and "left" hold the inherit-source bone and its rotation, and "data" holds the character property. Anyone debugging bone transforms has to work out what each one means. I want these locals to say what they hold, with no change to how bones are computed or rendered.

The transform code builds each bone's CombinedMatrix the same way in several places. It starts from a matrix that is Matrix.Identity unless the frame has no ParentFrame, in which case it becomes Matrix.Scaling(this.scale, ...). It then translates by the negative bone position, applies the local rotation built from the frame's morph, user and inherit quaternions, translates back with the user, morph and inherit offsets, and finally multiplies by the parent matrix. The logic is sound, but the names hide it. A variable called "identity" that is sometimes a scale matrix invites a wrong reading of the root case, and "matrix3", "matrix4" and "matrix5" tell the reader nothing.

The problem is naming only, so the fix is renaming only. In every method that builds CombinedMatrix, the Identity-or-scale local becomes "scaling" and the rotation local becomes "localRotation". In the parameterless LastUpdateMatrix, the model-level rotation becomes "rootRotate", because it seeds both the root's combined matrix and its parent rotation. In the inherit section, "frame2" becomes "inhereFrame" and "left" becomes "inhereRotate", following the existing Bone.InhereBoneIndex and InherehRotation spelling so the names line up with the fields around them. In UpdateIK, "data" becomes "prop", which reads better next to the "property" parameter it is cast from.

I thought about pulling the repeated combined-matrix expression into a shared helper, since it appears almost word for word in four methods. I'm not doing that here. The methods differ in small ways: the order of the quaternion product changes between them (MorphRotation, InherehRotation, UserRotation in one; MorphRotation, UserRotation, InherehRotation in others), and one computes LocalQuaternion from parentrotate times localRotation where the others multiply the other way round. Merging them now would mean deciding which form is correct, and that is a separate question. A rename keeps each method's exact arithmetic.

The main risk is changing meaning by accident. Every renamed local has to be replaced everywhere it is used within its own method and nowhere else. Each method declares its own local, so reusing "scaling" and "localRotation" in different methods causes no clash. The scope I need to check most carefully is the inherit/IK method: "scaling" is declared after the early parentMatrix and parentRotationMatrix setup, and "localRotation" must not collide with the existing "index" or with any later loop variables. Multiplication order must stay identical. SlimDX-style matrix products are not commutative, so even swapping operands while renaming would be a real bug. The same goes for the negated-axis branch when InhereRate is below 0f and for the branches where the rate is above or below 1f.

Nothing outside these methods should need to change, because only locals are renamed. No field, parameter or public member is touched, and the public LastUpdateMatrix signatures stay the same. Callers and any reflection or serialization over the class are therefore unaffected, though a quick project-wide build will confirm that.

For verification, the build has to succeed, and a test should show that bone output is bit-identical. Load a model with a non-unit scale, inherit-rotate and inherit-move bones, a negative InhereRate and active IK. Run the update passes and compare every frame's CombinedMatrix, RotationMatrix, LocalQuaternion and InherehRotation against values captured before the rename. Any difference, even in the last bit, means an operand was reordered or a variable was mixed up.